When a player taps Use/Equip in the inventory detail panel and switches to another item before the server answers, the confirmed equip status gets applied to whichever item is now displayed instead of the one that was requested. The local inventory cache and the refreshed cards then disagree with the server. The status should land on the item that was actually sent.

The equip request is built from `currentItem`, and the success callback reads `currentItem.item_id` and `currentItem.skin_category_id` again when it calls `UpdateLocalInventoryStatus` and then saves the cache. `currentItem` is panel state that changes whenever another item is opened. The request is asynchronous, so between sending and the response the panel may show a different item. The callback then marks the wrong item as equipped or unequipped, and it unequips the wrong skin category. If `currentItem` has been cleared, the callback could also fail outright.

I want the callback to use only values fixed when the request is made. I'll copy `skin_category_id` into a local before building the form. The form and the callback will both read that local. For the id I'll use `itemId`, which is probably the local the request already sends, so both sides match. Anything else in the callback that still reads `currentItem` needs a look too. A test should start an equip, switch the panel to another item before the response arrives, and check that only the original item and its category change in the saved inventory.